The `IFunctionRasterDataset` interface only offers `Simplify()`. It does not let callers read the dataset's raster function, its arguments or its raster info, or read and write its properties. Callers need these members so they can inspect and configure function raster datasets through the interface, the same way the native COM interface allows.

The `IFunctionRasterDataset` COM interface ends with `Simplify()`. Nothing after it lets callers reach the function, its arguments, the property set or the raster info. For a COM import, declaration order is vtable order, so I append `Function` (get), `Arguments` (get, marshaled as a struct/variant), `Properties` (get and set, an `IPropertySet`) and `RasterInfo` (get) after `Simplify`. Each accessor carries InternalCall and the matching `MarshalAs`, the same form as the interface's existing members. The order of these four relative to the native layout still needs checking, because a mismatch would silently call the wrong slot.

An interface that gains members breaks every class that implements it. `FunctionRasterDatasetClass` therefore needs explicit extern implementations of all four. The same pattern applies where `IRasterFunctionTemplate` and `IRasterBuilder` grow. Other implementers of `IFunctionRasterDataset` should probably be searched for too. A test should cast a function raster dataset to the interface and confirm that `Function`, `RasterInfo` and the `Properties` round-trip behave as expected.